When a match ends and a new one starts in the same session, the new match keeps the speed the previous one reached. After a long game reaches a high speed, the next game begins fast instead of at VERY LOW. Every new match should start at VERY LOW, with blocks falling at the slow starting pace, and then speed up every 120 seconds as usual. This matters because a fresh game should always begin at the gentle starting pace. Today that happens only when the app is restarted.

ControllerScript.speedCurrent is static, so it outlives the scene. Nothing in the match start-up code puts it back to zero. The test helper hides this: Start in MatchTests assigns ControllerScript.speedCurrent = 0 before Game.BuildScene(), so every test begins clean. A real player who starts a second match gets whatever value the last match left behind.

The fix belongs where a match actually begins. In ControllerScript's switch over the game type, each branch calls switchState(GameFieldScript.State.NEWBALLS, 0.5f) to drop the first pair. I'll reset speedCurrent to 0 just before that call. I'll do it in the HUMANVSHUMAN branch and in the branch that moves "PlayerInfo 1" to x = -260. Whether any other game types need the same reset still needs a look. Resetting at match start is better than resetting at match end, because a match can be abandoned and then nothing would clean up. It also beats keeping the reset in the test helper, which covers up the bug.

With the helper no longer resetting, the speed test should reproduce the leftover state on purpose. It sets speedCurrent to 5 after Start and expects "Speed: VERY LOW". At that pace the pairs spawn at 2.5 s and fall a row every 2 s, so both first balls sit at y = 9 after 2.5 + 2.5 × 2 seconds. The test then plays 120 seconds and expects LOW with "Time: 2:08". After 360 more it expects VERY HIGH with newTimeUntilUpdate of 0.25 for both players. After another 120 the speed stays at VERY HIGH and the clock reads "Time: 10:08". That pins down both the reset and the cap.